The selection handler in the Honest Sign product combo box uses local names that don't describe what they hold. `spPairsItem` holds the selected combo box item, and `leftSide` holds a grid row's code. Whoever reads the handler next has to work out what each variable really is. The names should say plainly what they hold, and the behaviour must stay exactly as it is.

The handler casts the selected entry of `comboBoxEdit.Properties.Items` to a `ComboBoxItem`. It then filters the "HonestSignCodes" table by its `TableReference`. Later it walks every grid row, reads the "Code" cell, drops a leading character whose value is 232, and selects the row when the trimmed value contains `code`. The names `spPairsItem` and `leftSide` say nothing about any of this. The first is probably left over from some other context, and "left side" hints at a pairing that doesn't exist here. I'm renaming them to `comboBoxItem` and `rowCode`, which describe what each one holds.

This is a pure rename inside one method. The lambda in the LINQ filter captures the item, so that reference has to change along with the declaration. The code variable has five uses: the index-0 check, three on the Substring line, and the Contains check. All of them change together. The rest stays as it is: the -1 index throwing into the catch, the 232 prefix check, and the substring-match semantics that can select several rows. There's nothing new to test. The existing behaviour should still pass, and a build that compiles cleanly confirms no reference was missed.